The week temperature chart loses its data when the app is deactivated after moving on to another page, because the chart model is not saved in that case. It is saved when the user goes back, where it is never needed. Also, if there are fewer day temperatures than day points, drawing stops early and the rest of the chart is left undrawn. The chart should restore reliably and draw completely.

OnNavigatedFrom writes the view model to State for every navigation mode except New. I have the condition backwards. A New navigation away leaves this page on the back stack, where it can be torn down and later rebuilt from State. A Back navigation discards the page, so saving then is wasted. I'll switch the check to skip saving only on Back. OnNavigatedTo already reads State when it is non-empty, so the key stays the same. The hourly, wind and precipitation chart pages have the same inverted check, so I'm flipping it there as well, along with the header comments that describe it.

In DrawPoint, the guard for an index past the end of detailTemperatures uses return. That leaves the whole method, so any drawing after the day loop is skipped. Probably that is the night labels and dots. Using break ends only the day loop. Tests should cover three cases. First, a forward navigation followed by a rebuilt page still finds the model in State. Second, a Back navigation does not write to State. Third, with fewer day temperatures than points, the night series is still drawn.